Connectors lose most of their data when they go through the EF-backed repository. Reading a connector populates only basics such as type, stereotype, name and notes. Creating or updating one writes only those same fields. The subtype, the start and end point offsets, the sequence number, route style, line colour, the leaf/root/spec flags, state and event flags, StyleEx, PData4/5, and the client/supplier roles and cardinalities are all silently dropped. Sequence-diagram messages and other detailed connectors therefore do not round-trip. Every one of these properties should survive insert, read and update.

Three mappings in EFPullPutPush handle connectors. The first builds the domain connector from a database row. The second copies a domain connector onto an existing row for updates. The third creates a fresh row for inserts. All three stop after Stereotype, Name and Notes. Any value a caller sets on the domain object (StartPointY, SequenceNo, ClientRole, Subtype and the rest) never reaches the row, and anything already stored in those columns is never read back. The cause is simply missing assignments. The domain type already exposes these properties, and the row type already has the matching columns, so the fix is to map them.

The mapping has to be symmetric across all three places. If I fix only the read path, updates will still wipe values. If I fix only the insert, reads will still hide them. I will write the same set of fields in each mapping so the pairings stay obvious: Subtype↔SubType, StartPointX/Y↔PtStartX/Y, EndPointX/Y↔PtEndX/Y, SequenceNo↔SeqNo, Color↔LineColor, PData4/5↔Pdata4/5. The domain uses client/supplier naming for roles and cardinalities, while the row uses source/dest. So ClientRole maps to SourceRole and SupplierCardinality maps to DestCard, and I must not swap them.

Nulls and the boolean flags are the edge cases. The numeric columns are nullable on the row while the domain properties are plain values, so on read I default PtStartX, PtStartY, PtEndX, PtEndY, SeqNo, RouteStyle and LineColor to 0 with ??. The leaf/root/spec flags are stored as integers. I read them through the existing ValueToBool extension and write them back as 1 or 0. The string-ish fields (SubType, StateFlags, EventFlags, StyleEx, Pdata4/5, roles, cardinalities) pass through unchanged. I'm deliberately not adding ?? "" to those the way Name and Notes do. Null on the row should probably stay null in the domain rather than turn into an empty string that would then be written back. I should still check that the domain properties accept null.

I considered a reflection-based or generic mapper. But the names differ between the two sides, the flag fields need int/bool conversion, and the rest of this file uses explicit object initialisers. Keeping the mapping hand-written matches the local style and keeps every column pairing visible.

The repository test should cover the full round-trip on a fresh repository. First, insert a Sequence connector with StartPointY, EndPointX, SequenceNo and ClientRole set. Reload it and assert all four values come back, which exercises both the insert and read mappings. Then change StartPointY and Subtype on an existing connector, call UpdateAsync, reload, and assert the new values alongside the name and tag checks. That covers the update path. The test file will need the Connector entity namespace imported to construct the connector directly.